The test methods across the suite carry numbered prefixes such as J20_ and J21_ in front of otherwise descriptive names. The prefixes add noise to test output and tie names to an ordering that has no meaning. The names should read as plain descriptions of the behaviour under test.

The helper tests have two facts: RichTextHelpersWrapTheTextInTheirTags and DragToPlaceTriggersOnEnterAndRaisesTargetDone. They are currently prefixed J20_ and J21_. The same J-number scheme runs through the contest, salon, sound/menu/scroll, unlock, start-and-map and jewelry-maker test classes, from J1 up to J21. The numbers seem to track a list of behaviours, but xUnit does not order tests by name, so the prefix encodes nothing the runner uses. It only makes test output harder to scan. The descriptive part after the underscore already says what each test checks.

I am dropping the prefix in every test class together, not just here, so that naming stays consistent. Some of the methods are Theories that take parameters, and those signatures stay unchanged apart from the name. No test body changes, so behaviour and coverage stay the same. Anything that filters tests by the old J-prefixed names, such as scripts or notes, probably needs a look.